Filing a document against several people at once with no sub-document goes wrong. The first person gets it under "PERSON", but everyone after them is filed against the first person's id. Each selected person should get the document under their own id.

Inside the loop over ids, the code tests whether subId is -1 to decide that there is no SubDoc. When that holds, it sets the category to "PERSON" and assigns idPerson to subId. That assignment changes the condition it depends on. From the second iteration on, subId is no longer -1, so the branch is skipped and subId keeps the first person's id. The existing comment already admits that the test "only sees -1 while subId has not yet been set". It just doesn't treat that as the bug it is.

I'll evaluate the condition once, before the loop, and keep it in a local bool. Resetting subId to -1 at the end of each iteration would also work, but it's fragile and obscures the intent. Inside the branch, subId is still set per person, so whatever reads it later in each iteration probably still works. When a real subId is passed in, nothing changes. A test should file one document for two pupils with no sub-document and check that each record has category PERSON and carries its own pupil id.